The map integrity check walks the item chain (head at GI 206, next link at +12 in each 16-byte OI record) with its own loop, but counts items with MapGround166.ItemOffsets. Two separate walks of one chain can disagree on where it ends, so the item count, the per-item warnings and the broken-link error may describe different sets of items. The validator should describe exactly the items the map reads: the same walk, the same stopping point. It should still report a broken link, either a loop or a link outside OI, as an error at the record that holds it.

Today the validator starts at the Int32 at GI 206, or at 0 if GI is shorter than 214 bytes, and follows each record's link at offset +12 on its own. It stops with an error when a link is below ItemBytes, not a multiple of it, or past OI.Length - ItemBytes, and with an error when a slot repeats. It warns on item class outside 1–30 and on tile bytes at or beyond Width or Height. Then it ignores that walk and gets the item count from MapGround166.ItemOffsets(map).Count(). So the same chain is walked by two pieces of code. If they ever treat a bad link differently, the count no longer matches the items that were checked.

I want one walk. I will drive the per-item warnings from ItemOffsets itself, collect the offsets into the chain set, and take the count from chain.Count. The broken-link diagnosis then happens once, after the walk. I remember the last offset visited (from) and read the link that would have come next: the GI head if nothing was visited, otherwise OI at from + 12. If that link is nonzero and already in the chain, it is a loop. If it is nonzero and fails the same slot-bounds test as before, it is a link outside OI. The area label stays "GI" or "OI slot n", and the message texts stay as they were. I am not rebuilding a second validating walk beside ItemOffsets, because that is exactly the duplication that lets the two drift apart.

This depends on ItemOffsets stopping at exactly a zero link, a repeated slot, or an out-of-bounds link, and on it handling a GI shorter than 214. I still need to check that in its implementation. If it stops for some other reason, the walk would end quietly with no error. Testing containment before bounds is fine, since any offset already in the chain passed the bounds test. A short GI gives next = 0 and no error, as before. An empty chain with a bad head reports against "GI".

Tests should cover these cases: a clean chain, with its count and no errors; a head pointing outside OI; a mid-chain link that is misaligned or past the end, attributed to the right slot; a self-link and a link back to an earlier slot, both reported as loops; a short GI; and the item count always equal to ItemOffsets(map).Count().